When a search is cancelled, the results keep refreshing. The worker still pushes partial results to the caller each time the hit count reaches a multiple of fifty. Once a user cancels a file or filegroup search, no further partial updates should arrive. The finished callback should remain the only remaining report.

Both search callbacks, the article one and the filegroup one passed to SearchFilegroups, add each hit to results. Whenever DoShowResults(results.Count) is true, they publish a snapshot copy to FoundFiles or FoundFilesgroups and call onFinished with false. Nothing checks Cancel at that point. Because of that, a search the user has abandoned can keep overwriting the displayed list and firing partial-update callbacks until the server stops streaming. The simplest fix is to also require !Cancel before publishing a partial snapshot. That keeps the gating in the exact spot where partial results leave the worker and leaves the final finished path alone. Whether Cancel should also stop hits being added, or end the search early, probably needs a separate look at how the client honours cancellation.

A test should cancel mid-search and confirm that no partial onFinished(false) call arrives after cancellation, even when the count later hits 100 or 150. Without cancelling, partial updates must still come every fifty hits. The comment above the article check should also say that no partial results go out once cancelled.